Several shared layout fields in Parameters, and a few fields elsewhere, have misspelled names, such as GUIBoxDiffernceX/Y and Y_SpecifGUIBoxHeihgt. These names make the code harder to read and search. The fields should be correctly spelled everywhere they are used, and the layout must stay the same.

In HeadPanel_Script.OnGUI, the green "Replacement door" box is offset by Parameters.GUIBoxDiffernceX and GUIBoxDiffernceY. These are public static ints on Parameters, set to 10/40 in one resolution setup and 10/25 in the other. The misspelling is only in the name. Because the fields are public statics that other scripts use directly, renaming them in Parameters breaks compilation until every reference changes too. So HeadPanel_Script has to switch to GUIBoxDifferenceX/Y alongside FormFactor_Script, AddBattery and both boxes in AddPowerModule.

I am renaming outright rather than keeping old-named aliases. The fields are plain statics with no serialized inspector state, so nothing should need a migration. The same pass also fixes TotaTimeBattery, currentScreenWith, Y_SpecifGUIBoxHeihgt, and PuskoNaladka's Y_Heght and MenuLevelDeepnes. Any remaining references in other scripts still need a search. No values or formulas change. The check is a clean build, with the boxes at the same screen positions in both resolution modes.